Error codes passed to XPathDataModelException across the XPath2 data-model classes are bare integers such as 14, 4, 15 and 16. They are hard to read, hard to search for, and easy to get wrong. Throw sites should name the error they raise, so that the meaning shows at each call.

In this file, add and subtract check quantity.IsNumeric(). When the operand is not numeric, they throw XPathDataModelException with the literal 14, a null argument list, and an ArrayItemIterator holding this and the operand. The same 14 appears throughout the duration and numeric value classes, next to 4 for datatype validation failures, 15 for NaN operands, 16 for duration overflow, and 1 and 2 for decimal and integer overflow. A comment elsewhere even says "raises error 14", which shows how opaque the number is.

I'm replacing each literal with a named constant on XPathDataModelException. Here that is INVALID_OPERAND. This is better than adding comments at every throw site. The constants have to carry exactly the existing numeric values, because the message lookup probably depends on them. The constructor arguments and the operand iterators stay as they are, so behaviour does not change. Existing tests that assert the error code for a non-numeric operand to add or subtract should still pass. A small test should check that INVALID_OPERAND equals 14.